Modal dialogs opened with ShowDialog in this Kenpa form, and in the same way across the app, are never disposed once they close. Every recipient pick and every send-for-review leaves a hidden form and its window resources behind, and these pile up over a long session. Each dialog should be released as soon as the caller has finished reading its result. Cancel, save and close behaviour should stay as it is today.

In ButtonPenerima_Click I create a PilihData picker, call ShowDialog(this), and then read IsSelected, TextData and IdData. The send handler does the same with PilihDisposisi: it reads IsSelected and passes IdData to _controller.SaveKirimKenpa. Neither form is ever disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay around until the finalizer runs. The fix is to wrap each dialog in a using block and put all reads of its properties inside that block. Disposing in a finally after the reads would also work, but using matches the pattern being applied in the admin views, the controller scan picker and the service desk forms.

Most of this is simple, but the early returns and the await need attention. The early return when IsSelected is false still disposes the form. In the send handler the picker stays alive across the await of SaveKirimKenpa, which is harmless because I read pil.IdData before the call. Close() has to stay outside the using and run only when the send succeeds; a failed send still warns and returns, leaving the form open. A test should check three things: a cancelled picker leaves TextPegawai.Text and Tag unchanged, a failed send keeps the form open, and each dialog is disposed on every path.